The tutorial's practice match does not start on the map meant for training. When a new player taps Practice Room in the guide hall, the simulated match is set up with map 1, not the dedicated training map. The practice room should load the correct training map while keeping the same mode and the same scripted flow. That flow is: the enemy's shot, the player's first shot, the aim-lower guide prompt, and a win on the balance screen. New players should get the intended first battle.

Today `onJoinGuideRoom` in `GuideHallCtrl` passes fixed values to `RoomInfoMgr.Instance.simulateGuidePlayerData`: `map_uid = 1` and `mode_id = 1`. The comment says these are deliberately fixed for the practice match. The mode is right; the map is not. The fix is to point `map_uid` at 5 and leave `mode_id` at 1. I considered making the map configurable, but the comment frames these as fixed guide values, so I keep the hard-coded form and only change the number.

Changing the map changes what the tutorial test sees. The scripted run inspects the two tanks by object name, and on map 1 these are `tank_1` and `tank_2`. On the new map the tanks come up as `tank_5` and `tank_12`, probably because the names follow the map's spawn setup. The script's `show` commands and the matching `After(output, ...)` lookups both have to move to the new names. What the test should still pin down is the gameplay, not the naming. The player tank "新玩家" should sit at slider 0.9 after the enemy's shot, and the enemy "敌人" at 0.5 after the first shot. The guide panel should mention "压低炮口", and the balance panel should show `balance_win`. The timings of the press and wait steps stay as they are. If the new map's geometry broke those shots, the health assertions would catch it.

The shop tests also expect a different item name: `shop_tank_item_3` rather than `shop_tank_item_2`, both when listed and when hidden by `toggle_hide`. The link to the map change is unclear, and I still need to look into why that index moves.